The LBG evaluation form opens with empty results. Its tables are never loaded, and the window can be shrunk below its intended minimum of 1400 by 820. The form should load its data when it opens and keep to that minimum size, as the other evaluation form already should.

Form_LBGAuswertung has two event routines, Form_LBGAuswertung_Load and Form_LBGAuswertung_SizeChanged. The first fills ABF_Trackinfo, ABF_PostPenaltis and the other tables before its calculation steps. The second snaps the height back to 820 and enforces the 1400 width. Neither has a Handles clause, so VB never calls them. Probably the designer's event wiring was lost, and the form shows no data and can be resized freely. Form_Auswertung_Load has the same flaw and needs the same fix.

I can add Handles MyBase.Load and Handles MyBase.SizeChanged directly on the subs, or I can use AddHandler in the constructor. Handles keeps the wiring next to the handler and is the usual VB form style, so I'll use it. One thing to check is that the designer file doesn't wire these events too, because that would make each handler run twice. A test should open the form and confirm the tables are filled. It should also shrink the window and confirm the size stays at 1400 by 820.